Players can't see or reach much of the hotel after pressing Play. The world bounds are too tight for the buildings the start places, and the camera's shallow angle hides too much. The whole hotel should be reachable within the bounds, seen from a steeper view.

BuildHotel sets the world to a 40 by 40 rect centred on the origin and places every building from the Data/Buildings database by index. The spread of those positions probably runs past ±20, so panning or focusing on the far pens gets clamped. I am widening the bounds to a 90 by 70 rect, from -45 to 45 in x and -35 to 35 in z. It stays centred on the origin, so nothing else has to shift. The buildings' index spacing still needs a look to confirm they all fit inside it.

The camera currently sits at (0, 13, -13), pitched 45°. I want a steeper 60° view, but the framing should not drift. At (0, 16, -9.25) the forward ray still meets the ground near the origin, at about the same distance of roughly 18.5 units, so the start frames the same point from higher up.

The camera's focus zoom lerp also changes, so the damped and explicit zoom are handled the same way. Tests should check that taps on far enclosures still hit and that focusing works.